The local variable holding the raw bytes read from the source file in the UTD transfer senders is called `falDocument`. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the parse-then-generate flow is easier to read and maintain, with no change in behaviour.

In this sender's try block, `File.ReadAllBytes(FileOper.FullName)` is stored in `falDocument`. That variable is passed only once, as the last argument to `ParseTitleXml` with the "utd970_05_03_01" format. The parsed result then goes to `GenerateTitleXml`. The name is unclear and hides the fact that it is just the file's raw content. I'll rename it to `fileBytes`, which matches what `ReadAllBytes` returns. This is a pure local rename, so call arguments, format strings and control flow all stay the same.

A sibling sender has the same pattern. It passes `falDocument` to `ParseUniversalTransferDocumentSellerTitleXml` with "utd_05_01_05", so I'm renaming it there too to keep the two consistent. Other senders probably use the same name and still need a check. I need to confirm the new name doesn't clash with any other local in scope. No behavioural test is needed beyond a build and the existing send path producing the same generated XML.